The trench task definition still declares its calculation-basis property as a multi-selection and its illustration-objects property as a plain selection. These old selection kinds are being dropped across the serializers. Both properties should use the input-query property type that the other task definitions are moving to, so trench tasks stay consistent with them.

Right now this file declares two property definitions. CALCBASIS_TRENCH uses TaskPropertyType.MultiSelection and ILLUSTRATIONOBJECTS_TRENCH uses TaskPropertyType.Selection, and both pass true as their trailing argument. The same migration is under way in the other serializers: network topology, borehole diagram, intersection, surface volume and reporting all move their Selection properties to NormalInputQuery. I'm making both trench properties NormalInputQuery too. Nothing in the sibling changes offers a separate multi-value query type, so the multi-selection one gets the same type. The keys, captions, descriptions and the true flag all stay as they are, so values saved under those keys should still be found.

The file needs a using for Cyvovo.Novapoint.Core, because that is where the other files now get the type from. I still need to check whatever code reads these two properties and expects a selection or multi-selection value. The calculation basis is the one most likely to depend on getting several items back. A test should confirm that both definitions report NormalInputQuery and keep their keys, and that a stored trench task still loads its calculation basis and illustration objects.